The 기사 메세지 전송 screen is still only a placeholder. Dispatchers need to pick a driver, type a message and send it to the driver's terminal, then see that message appear in the driver's message history. The screen needs a test that proves this round trip works.

frmDriverMessageList is being filled in. It lists freight-driver members through GetMsgCarPoolList2, lets the user type a message in txtMsg, and sends it with btnSend. A grcMsg grid shows the picked driver's history. The existing test class already opens screens with Open and reaches their private controls with Get, Click, Search, Rows, Row and Col. I'll reuse those helpers instead of inventing a new harness. I'll find the driver whose TRS_NO is 1001, then focus and select that row in grdList.

The message has to be unique so it can't be confused with seeded data, so I add a HHmmssfff timestamp. After btnSend_Click, grcMsg's DataSource should hold the new message plus the seeded "내일 07시 평택항 상차 가능합니까?" for that driver. Other seeded rows may also be there, so I filter to just these two before comparing. I assert the new message comes first. That pins down that the list refreshes after sending and that it is ordered newest first.